If the player's shield is disabled while a block's slow-motion effect is running, the game stays slowed after the shield comes back. Disabling the shield mid-slowdown should give normal speed back, unless the game is paused. The existing regression test should cover this case too.

Shield.OnDisable currently closes the shield and resets the cooldown, but it does nothing about a slow-time coroutine started by SlowTimeEffect for a block. Unity stops coroutines when the object is disabled. So the step that would put Time.timeScale back never runs, and the game is left at blockSlowTimeValue for good. The fix belongs in OnDisable. If shieldSlowTimeCoroutine is set, I clear it and set timeScale back to 1. I skip that when pScript.uiController.paused is true, because the pause menu owns the time scale then and I must not unpause the game by accident. Clearing the field also keeps a later SlowTimeEffect from acting on a dead handle.

In the existing shield test, I set blockSlowTimeValue to 0.2 and the length to 1. Then I call SlowTimeEffect with Block and assert the scale is 0.2. I toggle the player object off and on and assert the scale is 1. I rename the test so it says what it now covers.